The alarm details control assumes the classic Player is always present. When it is hosted alongside the newer player instead, collecting camera media proxies and reporting errors break. Both paths should work with either player, so alarm details stay usable in the newer setup.

Right now AlarmDetailsControl calls Player.GetMediaProxy for each camera in cams. In the error path it calls Player.showError. When the control is used with PlayerEx and Player is null, both calls throw. For proxy lookup I'll keep Player as the first choice and fall back to PlayerEx.GetMediaProxy. That result needs a cast to MediaSourceProxy with "as", because PlayerEx probably returns a more general type. A failed cast then yields null, and the existing "if (proxy == null) continue" already skips it.

Error display doesn't belong to any player. Rather than add the same null check there, I'll route it through a shared Utilities.ShowError. That helper still has to be confirmed or added, and other Player.showError callers may need the same switch. Tests should check that camera proxies resolve with only PlayerEx set and with only Player set. They should also check that a non-OK error is logged and shown with no player at all.